On the connection screens, tapping "forgot password" or "register" swaps the fragment in the activity's root content view instead of the connection screen's own fragment area. This can replace the whole content area and break the layout and back navigation. Each fragment switch should swap only the connection fragment area.

Right now the handlers in this fragment call transaction.Replace with Resource.Id.content. That is the activity's top-level content frame, not a container the connection flow owns. So ForgotPwFragment and RegisterFragment get dropped into the root view, and whatever surrounds the connection fragments can be covered or lost. The login handler in the other connection fragment has the same problem. I'll point every Replace at Resource.Id.connection_fragment_container so each switch swaps only that area. The custom animations, and the forgot-password AddToBackStack(null), stay the same.

The hosting connection layout has to declare a view with that id, and the activity has to add the first fragment into it. Both need a look, otherwise the committed transaction will throw because it finds no view. A test or manual check should confirm three things: going forgot-password → back returns to the login form, register and login replace each other inside the container, and the surrounding layout stays visible.